The CLM player pane code no longer builds. It refers to present-state values, a keyboard input type value and a display helper under names that do not match the types the rest of the player now uses. The pane should compile again and behave as intended. It should start with the dimmed, not-presenting background and switch to the presenting background only while presenting. Synthesized key presses should still go out as keyboard input, and cursor drop positions should still be scaled by the window's DPI. Until then, the player cannot be built or shipped.

In this control, `UpdateBackgroundOpacity` is called at setup with `ClmPresentState.Sub` and checks for `ClmPresentState.Main` to decide whether to swap the XAML brush. The rest of the player uses `Normal` and `Present` for these states. The view model sets `ClmPresentState.Present` when entering present mode and compares against `Normal` for the send-presentation button. So `Sub` and `Main` are probably no longer members of the enum, and the file fails to compile. Two other references are in the same position. `CreateKeybdInput` assigns `Win32Wrapper.InputType.INPUT_KEYBOARD`, and `GetCursorDropPosition` calls a bare `Display.GetWindowDPIScale`. The working names are probably `InputType.KEYBOARD` and `DisplayFunctions.Display`. I still need to check that in the wrapper definitions.

I'm renaming references rather than adding aliases or compatibility members. The other player files are moving to the same names, so one vocabulary is better than two. The mapping has to keep meaning intact. The pane's startup comment says it starts as if not presenting, with the dimmed 0.85 background, so the initial call must pass `Normal`. Only `Present` should trigger the opaque brush. Passing `Present` at startup would be a real behaviour change, not a rename. I'm qualifying `Display` instead of relying on `using Tortenex.CrmDesktop.Metadata`, because I'm not sure that namespace still supplies it. I'll drop that using and `MelneDor.Common.Wrappers.Log`, which look unused here. I need to confirm nothing else in the file depends on them.

A test should pin the opacity rule: any state other than `Present` leaves the dimmed background, and `Present` switches it. It should also check that the initial state after load is the dimmed one. For the input path, a test or inspection should confirm the built `INPUT` carries the keyboard type, so `SendInput` treats it as a key event. A drop-position check at a DPI scale above 1 would catch a wrong scale helper.